The high-score display script is hard to read and maintain. It imports `Boo.Lang.Runtime`, `System.Runtime.CompilerServices` and `UnityScript.Lang`, which nothing in it seems to need. Every screen position is wrapped in redundant `(float)` casts. The loop that splits downloaded score lines goes through an extra array copy and a separate length variable. I want the script tidied into plain, idiomatic C# with no change in behaviour: the same window placement, the same label positions for name, score and rank, and the same parsing of the comma-separated score rows.

Right now `DespliegaPuntaje` builds `windowRect` and three `GUI.Label` rectangles from expressions like `(float)(Screen.width / 2 - 170)`. The inner arithmetic is all integer: `Screen.width`, `Screen.height` and the offsets, and `desplazamiento` is probably an int too, which I should confirm. The `Rect` constructor takes floats, and C# converts int to float implicitly. So dropping the casts keeps the values the same, and the integer division in `Screen.width / 2` still truncates before the conversion. The parsing loop copies `dataLines` into `lineas`, caches `total`, and declares `indice` outside the `for`. A plain `for` over `dataLines.Length` that adds each `Split(commaChar)` result to `buildDataPairs` does exactly the same.

The Boo and UnityScript usings are removed on the assumption that nothing in this file uses them. If some unseen part of the file calls `RuntimeServices` or a UnityScript helper, the file won't compile, so I need to search the whole file for those references before deleting them. `System.Collections` stays because `ArrayList` and the coroutine `IEnumerator` depend on it. I'm keeping `ArrayList`, `object i` and the `(string[])pares[(int)i]` cast as they are. Switching to generic lists would be cleaner, but it would change public field types that may be set in the inspector or read by other scripts, and that goes beyond a tidy-up.

The existing comment still holds: a row without a comma would fail at `par[1]`. That behaviour is unchanged here and should be looked at separately. To verify, I'll check that the project compiles without the removed namespaces. Then I'll compare window and label placement at a couple of screen sizes, including an odd width where the integer halving matters, and feed a sample score response to confirm the rows split the same way.